The WHERE-clause condition builder in the WMI provider uses a local variable with a meaningless name (token2) for the token it hands back to the parser. Give it a name that says what it is, so the chaining logic is easier to read and maintain, with no change in behaviour.

The method that accepts a token into a WhereConditionToken works like this. When _left is null, the incoming token becomes the left child and no new token is returned. Otherwise, once the current triple is complete, the existing _left, _operation and _right are folded into a new left child. The operation is accepted, and a fresh empty WhereConditionToken is made the new _right. That fresh token is what the method returns, so the caller can keep parsing into it. The local that holds it is called token2. The name hides the fact that it is always either null or the newly created right-hand child.

I'm renaming it to rightToken. It is a purely local rename, so the return value and the null path stay exactly as they are. Nothing outside this method refers to the local. The existing parse tests are enough to confirm the result. A chained condition such as "A = 1 AND B = 2" should still group from the left, and the first token should still return null.